Amount records (montant) can currently be flagged only for recharge and as active. There is no way to say whether an amount is also offered for transfers. When a montant is created or updated, the transfer flag needs to be stored and kept up to date, the same way the recharge flag is. Transfer features can then rely on which amounts apply to them.

Right now the save routine for montant branches on the operation code. For "0" it inserts libelle_montant, top_recharge and top_actif and returns id_montant. For "1" it updates those same three columns keyed on id_montant. The delete branch works only by id. The transfer flag is never written, so a top_transfert value on clsMontant would be silently lost on save. I add top_transfert next to top_recharge in both the insert and the update. That means renumbering the positional @pN placeholders and putting the argument in the matching spot, because pvgExecuterRequeteValeur binds by position. Misaligning a single index would put one value into the wrong column without raising an error. The delete branch stays as it is.

Other pieces still need a look. The montant table probably needs a top_transfert column, the DTO needs the property, and any select or list queries should return the column. A test should create a montant with distinct recharge and transfer flags, update only the transfer flag, and read it back, checking that each flag lands in its own column.